Reading device memory over ISP fails or returns garbage when the requested length exceeds what a single packet can carry. The byte count is cast to a byte for the native read call, so anything above 255 wraps around silently. Reads of any length should return the correct contents. Separately, the flash write call always starts at the product's configured begin address, even when the operation targets a different address. Writes should go to the address actually requested.

The read helper packs pAddress into the four-byte StartAddress buffer and makes a single Isp_ReadData call with (Byte)number. The comment admits that values above 255 wrap and relies on callers to stay within IspDataLength. That is fragile: a larger request quietly reads the wrong amount into a buffer sized for the full count. I want the helper to work correctly for any length rather than trust every caller.

My plan is to loop over the requested range in steps of MainWindowViewModel.IspDataLength. For each step I compute chunkLen as the smaller of IspDataLength and the bytes left. I rewrite StartAddress from pAddress plus the offset, read into a temporary chunk, and copy it into iMem at that offset. I chose per-chunk addressing over one growing call because the native API takes one address and a byte-sized count per packet. If any chunk fails, the helper returns an empty array, which keeps one failure signal for the whole read. This assumes IspDataLength itself fits in a byte, and that still needs a check where it is defined. A zero-length request skips the loop and returns an empty iMem. The existing catch path stays as it is.

In the write path, Isp_WriteDatas is passed MainWindow.productModels.BeginAddress even though tempAddress is computed for the operation. I switch it to tempAddress. I still need to look at how tempAddress is derived, to confirm it matches BeginAddress in the ordinary full-flash case. Tests should read lengths below, exactly at, just above, and at several multiples of IspDataLength. They should check the bytes against a known image, and cover a mid-read failure that yields an empty result.